When a header has no `mod_bpcabf41_drc_gain_data` child, building its wrapper should give an empty entry list. It should do so without touching the count logic, which expects that child to exist. The same holds for the matching data lists in the other modules.

Right now the constructor creates a fresh empty `mod_bpcabf41_drc_gain_dataList`. It then always assigns `mod_bpcabf41_drc_gain_dataCount`, using zero when `m_parameter.Find("mod_bpcabf41_drc_gain_data")` returns null. Routing the zero through the setter is the weak point. The setter probably resizes against the child node, and the tf module notes that resizing needs that child to exist. So a missing node can probably break construction or have side effects, when it should just mean "no entries".

The list is already empty at that moment. When the node is absent, I can skip the assignment entirely and get the intended zero-entry state without calling the setter. When the node is present, the setter still runs with its `Count` and wraps each existing child, as before. That includes a present node with zero children. Hooking `HeaderObject_Modified` stays the same in both cases.

I'm keeping the lookup inline rather than adding a helper, so it matches the identical edit in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal constructors.

A test should build the wrapper once with the child missing, checking that construction completes and the list is empty. It should build it again with N children, checking that there are exactly N wrappers.